When one presentation is already shown in the viewer and the user taps a different bar in the selection list, the shown presentation should be taken down and the tapped one should load in its place. The old ring's planes should go with it. This switching path is not covered by a test today, so leftover planes or a load that never happens could go unnoticed.

The viewer test opens a presentation and checks the GUI. It then waits and checks that "Bar1" is gone, and it ends by asserting that no errors were logged. It never tries switching straight to another entry while one is displayed. The first entry is added with 3 pages and its handle is thrown away, so there is nothing to compare against. I'll keep that handle and give it 12 pages. A page count that differs from the second entry's 13 makes a check on CommonVariables.picNumber actually show which presentation loaded.

After the existing steps, the test taps "Select_Button" and then "Select_PPT_bar1" on the bottom UI camera. It runs frames until CommonVariables.playingBid equals first.BId, with a bound of 10, and then expects picNumber to be 12. Next it asserts that PlaneAssy has exactly 4 children. The idea is that the old ring's four plane sets are removed and one of each is left. I should confirm that the teardown code really destroys them. If it doesn't, duplicates will pile up under PlaneAssy and this assertion will catch it. The test still finishes with Host.Errors empty.